The Kayo knife window probe is hard to read because of its naming. The field that holds the selected read windows has an opaque two-letter name. The tuple view of tracked actors labels its elements Ch and Key, even though they hold a channel index and an asset path. Other probes use different labels for the same tuple. I'd like this probe to name its fields and tuple elements for what they hold, matching the capture it reads from, so it is easier to review. Observable behaviour must not change.

KnifeWindow keeps the caller's ReadWindow array in a private field named rn. It checks that field twice: once in Add, to drop observations whose TimeMs falls outside every window, and once in Emit, to ignore events whose millisecond time is outside them. Both checks use a half-open interval, StartMs inclusive and EndMs exclusive. The class also exposes the Motion capture's actor map through a property called objects, typed as a dictionary from uint to a tuple labelled (Ch, Key). In Emit, the knife RPC branch looks up the actor and passes knife.Key as the path argument when it builds the knifeRpc observation.

The problem is naming, not logic. "rn" says nothing, and "Key" misleads: the string is the actor's class path, not a lookup key. The tuple labels are also local to this file. FragmentWindow labels the same Motion.Actors tuple (Id, Class). SourceMotionWindow reaches it as actor.Item2 and spells its effect dictionaries with raw ValueTuple generics. Anyone moving between these probes has to translate each time. Naming the elements (Channel, Path) makes knife.Path read as what it is. It also probably lines up with how the capture itself describes the pair, though that source is worth a look to confirm.

I'll rename the field to windows and have the constructor assign this.windows = windows. The constructor parameter already uses that name, so this.windows is needed to reach the field past the shadowing parameter. I'll relabel the tuple in the objects property to (Channel, Path) and update the one use site to knife.Path. An alternative is to drop the property and use Motion.Actors directly. That would touch more lines for no gain, and the property name objects is not the confusing part. Tuple element names in C# are compile-time only, so relabelling a property's declared tuple type is allowed as long as the underlying types stay uint and string. It does not affect the dictionary Motion.Actors returns.

In this file, the behaviour to keep identical is the window filter. It must stay StartMs <= t && t < EndMs in both Add and Emit, because an event exactly at EndMs must still be excluded. The 8192-row budget and its exception message stay as they are. Nothing else in the file changes. The active HashSet already has named elements (Actor, Object, Effect, Source) and needs no change. Because the static Read method takes its own windows parameter, I should check that the rename does not collide with anything inside it. The field is an instance member and Read is static, so the parameter simply refers to its own argument.

Alongside this, the sibling probes should get the same treatment so the vocabulary stays consistent. FragmentWindow's actors property should become (Channel, Path), and SourceMotionWindow should use actor.Path and named tuple types instead of ValueTuple spellings. If any code elsewhere relies on the old Ch/Key or Id/Class labels through these properties, it will fail to compile, which makes it easy to find. A project-wide build is enough to catch it.

For tests, the existing knife probe output should be byte-for-byte unchanged on a sample replay: the same knifeRpc rows with the same path strings in the same order. A focused check should also confirm the window boundary, with an event at StartMs kept and one at EndMs dropped, so the rename cannot quietly alter the filter.